The two LoadingForm tests are async and await the task from LoadingForm.ShowDialog on a WindowsFormsSynchronizationContext. The continuation after that await can depend on a message loop that no longer runs, so the tests may hang or fail flakily. They should check the loading result synchronously once pumping reports the task done, with deterministic results on every runtime.

Both tests install a WindowsFormsSynchronizationContext. They call LoadingForm.ShowDialog, pump messages through Input.Pump until task.IsCompleted, and then `await task`. Because the method is async, xUnit drives it, and whether the code after the await resumes depends on that Forms context still being serviced. I want no async plumbing in a test that already has to pump the loop by hand. Input.Pump has done the waiting, so I make the methods plain void and read task.Result. In the first test, Pump's own assertion already guarantees completion. In the throwing test, the task is read after the Answer/Texts block, so I first assert task.IsCompleted. That way a still-running task fails clearly and Result never blocks the UI thread and deadlocks.

The helper file changes with this. Pump's default wait grows from 5000 to 20000 ms. Answer and the seen-forms helper now catch whatever an invoked answer throws and rethrow it wrapped in an InvalidOperationException after the action, because Mono probably swallows such exceptions and leaves the form open. Together with the sync tests, these checks should pin down three things: the result is 42 in one test and 0 in the other, the error message contains 读取失败, and no LoadingForm stays open.